This cell class has casts that do nothing: a double literal is cast to double in two date conversions, the worksheet style is cast to the type it probably already has, and a list element is cast before a comparison. They clutter the code and probably trigger "redundant cast" warnings. Remove them without changing how anything behaves.

In both date conversions, 115740740.74 is already a double literal, so the (double) before it does nothing. The division already works in floating point, and the later rounding and AddSeconds get the same values without the cast. In the constructor, ParentWsheet.style is probably declared as ExcelStyle already, so casting it before passing it to the ExcelStyle copy constructor changes nothing. I need to check that declaration. If the property were typed more loosely, removing the cast would either fail to compile or pick a different overload.

IsUsingCell compares Cell with UsingCells[i] using ==. This is only a no-op if UsingCells is a strongly typed collection of BasicExcelCell, which I still need to confirm. If it held object, == would still compare references, but the compiler would warn if BasicExcelCell overloads ==, so confirming the element type matters. If BasicExcelCell overloads ==, the cast decides which operator runs, so I'll check that too. No other edits are needed. Existing tests on date parsing, fractional days becoming seconds, and style copying should pass unchanged.